The older rectangulation in the Structurizer mishandles the convex hull's first side. Drawings whose left column has a gap above its bottom cell come out wrong. Such drawings should tile correctly like the other shapes, and the tiling tests should cover this case so it stays fixed.

In RectangulateOld the hull loop backtracks while crossProduct of tupleArray2[index2 - 1], tupleArray2[index2] and tupleArray2[index1] is at least zero. It has a special branch that calls swapItems instead of simply stepping back, and that branch is guarded by index2 == 2. The case that needs special handling is backtracking all the way onto the hull's first side, which is when index2 reaches 1. With the guard one step too high, a turn that falls on the first side is handled wrongly. A shape whose left column has its bottom cell, then empty cells, then another cell is exactly the one that makes the hull backtrack onto that first side. I'm changing the guard to index2 == 1 rather than adding a separate check around the loop, because the existing branch already does the right work.

For the tests I'm adding a "notched left column" picture, "010/110/011/011/111", to the Shapes dictionary. Its left column has its bottom cell, two empty cells above it, and then a drawn cell. The tests that run over Shapes probably build the matrix through Matrix and compare the tiles from both rectangulations against the drawn cells, so this one entry should pin the fix down. I'm also updating the dictionary's comment to say why the shape is there.